The protocol layers report received data with a mix of inconsistent result names, including a misspelled `rtDataForwaredUpToLayerAbove`. Callers cannot reliably tell whether a frame went up, was consumed, or was bad. Every layer should report one of a small, uniform set of outcomes.

In this layer, `parseReceivedData` turns the incoming `OzPDUString` into `pduIn`. If it yields null, the method returns early. The send lock stays held and the queue does not advance. Otherwise any parsed reply ends the current send, and `pduAvailable()` pushes the next queued command. Both paths return `rtDataForwaredUpToLayerAbove`. That name is misspelled, and it is one of many synonyms across layers: Processed, Passed, OK, CompletePDU, PartialPDU and others. The enum is probably being collapsed to a few values such as SendToLayerAbove, DoNothing and InvalidDataReceived. So I map each return here by what it means, not by its old spelling.

Both returns mean the data goes up, so both become `SendToLayerAbove`. It is tempting to mark the null-parse case `InvalidDataReceived`, but that would change the behaviour that callers see. I leave it as it is. Other layers and callers that switch on the removed names need updating too. A test should check that both branches still return forwarded and that the lock is unchanged on a parse failure.